The month view of the activities board is only exercised for single days. Nothing checks that, over a whole month, each day shows the right number of confirmed orders and persons, and that quotations are counted in their own fields rather than mixed into the confirmed figures. A regression there would leave planners with wrong daily totals and go unnoticed. I want test coverage that fixes this month-level behaviour in place.

No production code changes here; the job is to pin down what the month view of CActivitiesBoard already produces. With ePeriod set to Month and dtDate set to the shared date D (probably in March 2026), sXml returns Week elements containing Day elements. Days padding the first and last weeks belong to neighbouring months and are told apart by bThisMonth. Filtering on that flag should leave exactly 31 days, which also checks that the month grid is built correctly.

For data, I build on the existing Activities(db) helper, which probably seeds a confirmed booking on the 10th with one person. I add a second case: an extra (id 30) joined to activity 1, an order dated 2026-03-12 for one night with iStatus 1, and an Adds line for that extra with quantity 3. I expect this order to count as a quotation, since the 12th should show iOrdersCount 0 but iOrdersCount_Q 1 and iPersons_Q 3. The person count for a quotation therefore comes from the extra's line quantity. I still need to confirm against the board code that iStatus 1 really maps to a quotation and that the Draft display mode includes quotations.

The assertions check both sides of the split. On the 10th the confirmed counts are 1 and 1 and iOrdersCount_Q is 0. On the 12th the confirmed count is 0 and the quotation fields carry the values. I index days by day-of-month through a small lookup, so each expectation reads directly by date.